Name parsing fails whenever a middle name is present. "Smith, John Paul" and "John Paul Smith" both fail to match, although the documented formats say they should, so these contacts are not split into first, middle and last names. Both forms should accept any number of middle names. Separately, the attribute type server is never closed down when the plugin disposes its Raiser's Edge objects, and it should be.

In NAME_CAPTURE_REGEX, the middlename group is ([a-z'-]+ )+, so every middle word must end in a space. In the comma branch this is followed straight by $, so "Smith, John Paul" only matches with a trailing space. In the spaced branch the optional group already opens with a space and its last word brings a trailing space, and then a literal space is needed before lastname. That means two spaces in a row, so "John Paul Smith" fails. For the comma form I will allow words joined by single spaces, as ([a-z'-]+ )*[a-z'-]+, with no trailing space. For the spaced form I will put one required space after firstname and make middlename ([a-z'-]+ )+ optional, directly followed by lastname. That keeps "John Smith" working, with no middle name, and gives middle "Paul " for "John Paul Smith". The middle name then carries a trailing space only in the spaced form, and I will say so in the summary comment. Callers that trim or join the middle name probably need a look for that difference. Tests should cover both forms with zero, one and two middle names, and check the exact captured middlename text, including its trailing space.

In the disposal block, _dataObject gets CloseDown inside a swallowing try/catch, with a log line, but _attributeServer is never released. I will add the same null-checked, logged CloseDown for _attributeServer and set the field to null. This follows the existing pattern, so a failure there cannot block the rest of the teardown. I still need to confirm where _attributeServer is created, so that its release fits the lifecycle.